The shop in the main menu overcharges and refuses exact payment. The bullet pack says "-10$" but takes 15, and the breath pack says "-25$" but takes 50. A player holding exactly the listed price for any of the four items is told they "do not have enough money". Separately, the quit button kills the process instead of closing the game normally, so it exits with a failure code. Prices should match their labels, exact money should be enough, and quitting should exit cleanly.

In kayitlar, each purchase handler checks ToplamPara with a strict greater-than against the price: 10, 25, 30 and 250. Holding exactly that amount therefore fails. MermiClicked and NefesClicked also subtract 15 and 50, while the warning text shows -10$ and -25$. I'll change the guards to greater-or-equal and make the deductions equal the advertised price. I'm not changing the labels, because they are what the player sees and they match the thresholds. The Mayin and Ucak branches need a look to confirm their deductions already match. In buttonScriptler, quitButtonClicked calls Process.GetCurrentProcess().Kill(), which ends the process abnormally. Application.Quit() is the engine's normal shutdown path and should give exit code 0. There is also a display glitch in Sure. The code compares the raw saniye to 10 but prints Mathf.Round(saniye), so a value just under 10 shows as ".010". I'll compare and print the same rounded integer.

For the tests, the quit test must expect exit code 0 while still seeing "AdMob: init" and no shop labels. The purchase test's final total changes, because the cheaper packs now cost less (185$ instead of 155$). The insufficient-funds test must pin the boundary at one below the cheapest price. With 9, all four purchases are refused and the stored money stays 9, and the label shows "9$". At exactly 10 the purchase now succeeds, so 10 can no longer be the refusal case.